The raptor spawn code in DinosaurMainLoop is harder to read than it needs to be. A local variable has an unclear name that does not say it holds the spawn slot index used to place each raptor. The setup routine also assigns the loop counter right before a for loop resets it anyway. Clean up both without changing behaviour.

In the spawn routine, after a random slot is drawn into rndIntNo, the code copies it into a local called MultiRIntNo. In the multiplayer path, a passenger overwrites it by parsing RaptorSpawnNoText[i].text, and the value is then used to index SpawnTransform when setting Raptor[i].position. The name is unclear and hides that purpose, so I want to rename it to raptorSpawnNo. I am renaming rather than dropping the local and writing into rndIntNo directly, because rndIntNo is also what the host sends to peers via sendMessageToAllPeers. Keeping a separate local keeps the received value apart from the locally rolled one.

Separately, the initialisation sets iLoop = 0 right before for(iLoop=0; iLoop<16; iLoop++), which assigns it again. That first assignment is dead and can go. iLoop is probably a field, so its declaration stays. Nothing outside the method uses the renamed local, since it is method-scoped. Neither change should alter behaviour, so a check only needs to confirm that host and passenger raptors still land on the same SpawnTransform entries as before.